The toolbar's change-company button and the main menu's change-company submenu do not list the other companies, so a user cannot switch company from them. Both should list every other company that is not deleted, and clicking one should switch to it. Both should stay hidden when the user is not allowed to change company, or when there is no other company to pick.

The form already calls ChangeCompanyMenu() during setup, but nothing fills barButtonItem10 or barSubItem7. I am writing that method. It creates a PopupMenu for barButtonItem10 if it has no DropDownControl yet and sets the button to DropDown style. Because it may run more than once, it clears both menus first. It then walks Cache.Instance.GetAccounts() and skips the current Program.Account and any account whose Deleted is set. For each remaining account it builds one BarButtonItem with the account id as Tag, hooks it to bar_ItemClick, and adds that same item to both menus. I share one item between the two menus instead of keeping two lists, so they cannot drift apart.

Visibility comes from Program.CurrentUser.CanChangeCompany together with whether any item was added, and both menus get the same visibility. I still need to check that bar_ItemClick reads an account id from Tag and switches company with it.

A test should cover four things: the current and deleted accounts are left out; both menus are hidden when the user lacks the right or there is no other company; calling the method again does not duplicate entries; and a click passes the right id.